The platform code carries redundant casts on generic Unity calls, an unused local, and an alias variable. They add compiler and IDE noise and clutter the code. I want that noise gone, with runtime behaviour left exactly as it is.

In this file, the `GlobalObjectUtilities` instance getter does `AddComponent<GlobalObjectUtilities>()` and then applies `as GlobalObjectUtilities`. The InputTouchesEx and RemoteSettings setup paths wrap `Instantiate(Resources.Load<GameObject>(...), transform)` in a `(GameObject)` cast. The generic `AddComponent<T>` already returns `T`. Because `Resources.Load<GameObject>` is typed, overload resolution picks the generic `Instantiate<T>`, which returns `GameObject`. So every one of these casts is a no-op that the tooling flags. I'm dropping the casts rather than switching to `var`, so the explicit `GameObject go` declarations still document the type.

The same pattern appears elsewhere, and I'm cleaning it up in one pass: the SplashUI instantiations in the prerequisite handler and its Ex subclass. The same pass covers an unused `orbitCameraEx` local, where the `AddComponent` call is kept for its side effect, and `assetName` in `Instantiate_Target`, which only aliases `targetName`. No logic changes. A test only needs to check that the objects are still created and named `GlobalObjectUtilities_Platform`, `InputTouchesEx_Platform` and `RemoteSettings_Platform` as before.